The history bar sometimes lists visited pages in the wrong order. When the low 32 bits of a visit's time are 2^31 or more, that visit sorts as older than it really is. Pages should always appear newest first so the most recent visits stay on top.

The existing history test only checks that a page the browser showed gets listed and can be deleted. It never checks the order. The ordering probably goes wrong where a visit's FILETIME is rebuilt from its high and low 32-bit halves. If the low half is held as a signed int, any value of 0x80000000 or more is sign-extended into a negative number. That corrupts the high half, so a later visit compares as earlier. I'll read and combine the low half as unsigned. Comparing the entries as strings or by some other key would hide the cause instead of fixing it. I'll also check whether the date shown for an entry is built from the same combined value.

The test should pin down exactly the boundary case. It writes a urlhistory file under libwinapi with two entries, earlier and later, that share a high half. Their low halves are 0x7FFFFFF0 and 0x80000010, so they sit on either side of 2^31. After mnRefresh_Click the list should read later, then earlier. I take the high half from the current UTC time so both entries are recent, in case the bar skips old entries; that still needs a look. I'll rename the test to say that it covers the order too.